The COM interop types for the ViewGwd control, `_DViewGwd` and `ViewGwdClass`, each have to be declared in one single file. This makes it hard to split their large member lists or move related declarations into separate files. We want both types extendable across several source files without changing their COM identity or behaviour.

Right now `_DViewGwd` is a plain public interface carrying the Guid, TypeLibType and InterfaceType attributes, and `ViewGwdClass` is a plain public class. That class is a ComImport coclass with ComSourceInterfaces and a Guid, and it implements `_DViewGwd`, `ViewGwd` and `_DViewGwdEvents_Event`. Because neither type is partial, every member must live in this one file. I am moving the `_DViewGwdEvents_Event` interface out to its own file, and I probably want to split other pieces the same way later. So I am marking both types `partial`.

The attributes stay on this declaration only. Partial declarations merge their attributes, so repeating Guid or ComImport in another part would be a duplicate-attribute error. I need to check that no other part redeclares them.

Marking the types partial changes no metadata. A test should still confirm that the Guids, the implemented interfaces, the event source and the vtable member order all come out unchanged. Any member added in another part of `_DViewGwd` must also keep the interface's slot order intact.